In multiplayer, a pickup on my device gets collected by me whenever any player's avatar walks into it, even someone else's. My client takes the item over and puts it in my inventory. The real toucher's client should collect it, and other clients should leave it alone. Separately, when the inventory has no empty slot, picking up a new kind of item still resets that item's saved count to 1 and leaves a stray icon lying around. With a full table, picking up should save nothing and leave no stray object behind.

Right now `OnTriggerEnter` reads `mainCharacterCtrlMulti` from whatever entered and only checks that its tag is "Player". Every client runs this trigger for every avatar it simulates, remote ones included. So when Ola's avatar enters the pickup on my device, my client takes ownership of the PhotonView and files the item into my grids. The fix is to require the touching character's own `photonView.isMine`. Then only the client that controls that avatar collects. The `&&` short-circuits, so `m` is dereferenced only after the tag check passes. That assumes Player-tagged colliders always carry `mainCharacterCtrlMulti`, which is probably true but worth a look.

`zniszcz` calls `PhotonNetwork.Destroy` unconditionally. Only the owner may destroy across the network, and the owner's destroy already removes every copy. So I'll guard that call with `photonView.isMine` rather than relying on every path having taken ownership first. I could have tried transferring ownership inside `zniszcz` instead. But collection already handles ownership, so a plain guard is the smaller and clearer rule.

The second problem is the fallback in `dodajItem`. When neither the chosen grid nor `tabelaItemowDolna` has a slot with this tag, it writes `_count` = 1 before it knows a slot exists. It then instantiates the prefab and loops for an empty holder. If none is found, the saved count has already been clobbered, and the instantiated icon sits unparented in the scene. I'll move the `SetInt` into each branch right where the icon is parented, so the count is written only when the item really lands. After the loops, if `trans.parent` is still null, I destroy the new icon. With a full table, `zniszcz` is never invoked on that path, so the pickup stays in the world rather than vanishing with nothing gained. The file header and the fallback comment need rewording to say this.

The single-player `zbierzItem` has the same fallback ordering. It needs the identical rearrangement and the same destroy of the orphaned icon, and its header comment updated too. Otherwise the two pickups would drift apart, even though the multiplayer header says its lookup order matches.

Tests should pin the ownership rule. Another player's avatar appearing on the pickup must leave `photonView.isMine` false and the local count unchanged. When my own character then arrives, it must take ownership as before. For the full-table case, in both single-player and multiplayer, I'll fill every holder in `tabelaItemow` and drop a fresh non-klocek item. I'll assert that no `_count` key exists for its tag and that no `loadDataItemu` with that tag is left in the scene.